The Apuohjelmat menu's "export invoice data to a file" action needs to be able to fetch only the invoices dated in a month and year the user picks. Today the invoice adapter only loads every invoice. The action writes that month's invoices to a CSV file that is then e-mailed. A month with no invoices should give a file with just the header row.

Today taHallintaTableAdapter has only Fill, which runs SELECT * FROM taHallinta ordered by Laskunumero descending. The export handler in the MDI form asks for a month and a year, then hands a filled taHallintaDataTable to DataTable2CSV. It needs a month filter. I could fill everything and filter in memory, but the adapter already routes queries through Täytä with a SQL string and parameters, so a second fill method with a WHERE clause is the natural fit.

Laskunpvm is a date in SQLite, so I compare CAST(strftime('%m', …) AS INTEGER) and CAST(strftime('%Y', …) AS INTEGER) with the integers Kuu and Vuosi. Casting avoids zero-padding mismatches like '03' against 3. I order by Laskunumero ascending so the file reads naturally. The test should check that the CSV has one line per invoice dated this month plus the header, and only the header for 1/1990.